The test server process always serves and seeds from the project's own data folder. Tests that need a player record with special state, such as gifts, pending items or a full inbox, have no way to point the server at a prepared copy without editing the shared data.

Right now the GameServer constructor finds a free loopback port, launches the stub server DLL with dotnet, and hard-wires STANDIN_DATA to Root's data folder. Any test that wants a customised player.json would have to overwrite that shared folder. That would leak into every other test that starts a server. What I need is for a test fixture to copy data/ to a temp directory, alter the record there, and hand that directory to the server.

I'll keep the public parameterless constructor as it is by chaining it to a new internal constructor that takes the data path. Passing null falls back to Path.Combine(Root, "data"), so existing callers behave exactly as before. Making it internal keeps the option inside the test assembly and leaves the public surface unchanged. A test should check that a server started on a modified copy really serves that copy's player state, for example the added gift and inbox reward.